In the date-time control, year segments never respond to editing. Pressing Up/Down or typing digits on the year part does nothing, and the month and day parts are also rejected. Users expect to step or type the year, month and day like the other time segments. The year adjustments and the end-of-month day clamping also need to apply when the year changes.

The value-adjusting routine checks Pattern.Contains("Y") for the year case. The year pattern is "yyyy", lowercase, so that check never matches. Three places go wrong because of it. A zero typed into the year is not guarded, the flat additive branch never touches _year, and the day-clamping step for year or month changes is skipped when only the year changes. On top of that, the switch that decides whether a segment can be changed by Up, Down or 0-9 returns false for "yyyy", "MM" and "dd", so those segments are blocked before any arithmetic runs.

I'll change "Y" to "y" in all three checks. I'll also drop yyyy, MM and dd from the non-incremental cases, leaving only "tt" and "fff" there. Fixing the case is enough, and it's better than adding uppercase patterns to the format. Other code may still rely on "Y", so that needs a look. Tests should pin down that Up on the year adds one, that a typed zero on a year/month/day returns the date unchanged, and that 31 March moved to February 2023 gives the 28th.